In view-only mode, the agreement dialog shows the shop and business details and the terms of each provider company the shop has already agreed to. The company list label stays blank, though, so the user can't tell at a glance which companies the agreement covers. In view-only mode that label should list the names of the agreed companies, comma-separated. The non-view-only display should stay as it is.

Right now ctr_lbl_company_list_name is set from a ternary. In view-only mode it gets an empty string. Otherwise it gets _agreement.need_agreement_company_list_name. For view-only there is probably no precomputed name field on the agreement, which would explain the blank. The loop over _vanCompanyList already works out which companies apply. It tests companyFlag, which in view-only mode comes from reg_van_company_agreement_flag, against each van_company_id bit, and then writes each matching company's name and memo into the terms box.

I'll use that same loop to build the names. I'll keep a second StringBuilder, put ", " before every name after the first, and assign the label after the loop. I prefer this to adding a new name field to the agreement, because the label then always matches the terms box, which is driven by the same flag. In non-view-only mode I'll keep using need_agreement_company_list_name. If no bits match, the label comes out empty, the same as today. The names appear in whatever order the dictionary's Values enumerate. A test should open view-only with a flag covering two companies and expect "A, B", with no trailing separator. With a single bit set it should expect just that one name.